When an IFC entity changes, it notifies its ObjectChangeListener by casting itself to CloneableObject. ifcModelObjectChange should instead receive the entity as a ClassInterface. That way listeners get the entity through the interface they work with. This has to hold the same way across all generated IFC entity classes.

Today each entity's notify path checks whether it has listeners. It then walks the listener collection with an iterator and calls ifcModelObjectChange on each ObjectChangeListener, passing this cast to com.solnero.step.core.CloneableObject. In this file that happens in two places, probably the notify methods of two schema variants. The listener signature probably now expects ClassInterface. If so, casting to CloneableObject no longer matches. At best it gives listeners a type they have to downcast again.

I'll change only the cast target to ClassInterface and leave the iteration and the null/empty guard as they are. Adding an overload on the listener would keep two paths alive, so I'm not doing that. The same edit has to go into every entity class that fires this event. I still need to check that each entity actually implements ClassInterface, or the cast fails at runtime. A test should attach a listener, change an attribute, and assert that the listener receives the same instance typed as ClassInterface.